Several UI test classes for the card each define their own private copies of the same small helpers: reading whether a check box or radio button is checked, listing the ticked items of a checked list box, checking a control's visibility, and typing into a text box. The copies differ slightly from class to class. One handles radio buttons, another only check boxes, and one only text boxes. That makes the tests harder to read and easy to get subtly wrong. These queries should be shared once on the card fixture, behave the same everywhere, and be used by every test class.

In the audio test class I have three private static helpers, Ticked, Visible and Checked. Each takes the CardFixture as its first argument and wraps a card.Ui call around card.Get of some control type. Checked here casts to CheckBox only. The video test class has its own Ticked and Type, plus a Checked that accepts either a RadioButton or a CheckBox through ButtonBase. The interface test class has a Type that goes through TextBox, a Checked that only knows RadioButton, and another Visible. Same names, different behaviour, spread across files.

The root issue is that CardFixture offers Text, Click, Select, Get and Ui, but none of these richer queries. Every test class that needed a slightly richer query grew its own. I want these on the fixture itself as instance methods: Type, Visible, Checked and Ticked. Then call sites read as card.Checked("checkBoxPriAudFlowStatus") instead of passing the card in. I'll also add a CheckedIndices query for checked list boxes while I'm there, since filter state is sometimes easier to assert by position.

I could instead put a static helper class in the test project, or extension methods on CardFixture. But the fixture already owns Ui and Get, and Text sits right there as an instance method, so matching that style is the least surprising choice. The remaining local helpers, such as ShowSecondary, Pick, Check and Slot, are specific to one screen or to device memory, so they stay where they are.

Checked needs the broadest of the existing semantics. It has to handle RadioButton and otherwise cast to CheckBox, so the video test's version is the one to keep. The audio tests only pass check boxes, such as checkBoxPriAudFlowStatus and checkBoxAudStatCh3. The interface tests pass radio buttons like rBtnPriVLANDisable. The video tests pass both, including cBoxFrameBuffer and bitRateInteger. All of them work with the ButtonBase form. A name that is neither kind will throw an invalid cast, which is fine in a test. Type should go through Control rather than TextBox so it works for any text-bearing control. That is a slight widening of the interface test's version, and harmless. Visible reads the control's own Visible property, which is false whenever a parent is hidden. That matches what the local copies did, so assertions such as groupBoxPriAudPacketFiltering being hidden for an encap channel keep their meaning.

In this file the edits are mechanical. I drop the three static helpers, then rewrite each call: Checked(card, x) becomes card.Checked(x), and the same for Ticked and Visible. The Slot helper above them stays. Direct card.Ui(() => card.Get<CheckBox>(...).Checked = value) writes stay as they are, since the fixture gains no setter for that. The other test classes get the same treatment, and any further files that defined these helpers need a look too. Leaving a private static with the same name would still compile, but it would keep the duplication, so I'll remove those as well.

No new behaviour is under test, so the existing assertions are the check. The packet-filtering item lists, the flow-status boxes, the encap channel 3 button visibility and checkBoxAudStatCh3 should all pass unchanged. Radio-button reads in the interface and video tests should do the same. If anything fails, the likely cause is the widened Checked or Type cast, and that is worth catching.